The health timer listens for the login-time and start-time events with the handlers crossed: a TIME_LOGIN event runs the start logic and a TIME_START event runs the login logic. The timer should respond to each event with its matching behaviour. Also, when the health-time request fails and returns no reply, the reply handler should do nothing rather than try to parse an empty response.

In InitEventListener, SEEK_EVENT_TYPE.TIME_LOGIN is attached to TimeStart and TIME_START to TimeLogin, so every login event runs the start logic and the reverse. RemoveEventListener detaches the same crossed pairs. I swap them in both methods so TIME_LOGIN maps to TimeLogin and TIME_START to TimeStart. Detach has to match the handler that was attached, so fixing only InitEventListener would leave both delegates attached after removal. Swapping the handler bodies instead would also work mechanically, but the names are what callers and readers rely on, so I change the wiring.

OnRequestFinished goes straight into parsing inside a try block. A failed connection passes a null response. The catch probably absorbs the resulting exception, but exceptions should not be how we handle an expected outcome. I add an early return when response is null, so a failed request changes nothing. A test should raise each event and check that the matching handler runs. It should attach and then detach, and confirm that neither handler runs afterwards. It should also call OnRequestFinished with a null response and confirm that no state changes and nothing is thrown.